The throwaway SQLite database that swaps the core and host connection strings is private to the core-rules tests. New tests that prepare a database by driving menu options need the same isolation, so it has to be shared across test classes. Switching databases should also stop the host from keeping configuration it read from the previous one.

Today CoreRulesTests has a private nested class that builds a temp file named "cp-core-<guid>.db". Its constructor reflects into CartaPorteCore.General.CLS_Db.ConnectionString and sets it, together with HostDb.ConnectionString, to that file. Dispose restores both and deletes the file. Nothing else can reach it. The fixture tests I'm writing run menu options through CLS_MenuOption and answer their windows, and they need exactly this isolation. So I'm lifting it into a public top-level FreshDatabase in the new shared file and deleting the nested copy here. CoreRulesTests then picks up the shared one. I'm not duplicating it, because two copies would drift apart.

While moving it, I'm funnelling both directions through one PointAt helper. That helper also clears MOD_General.gGeneralConfig. The host reads its general configuration once and caches it, so without the reset a later test would see settings from the earlier database. The file prefix becomes generic, "cp-test-". The existing EnumAliasesAreOneValue and the other core-rules tests should still pass unchanged. I still need to check that CoreRulesTests no longer needs its own imports for Path and PropertyInfo.